Archived DLP incidents have no way back into the incidents store. To restore them, an archive has to hold each incident along with the data that goes with it: the incident's time, the incident object itself, and the content of its attached object. That archive then has to be read back in the same order. Our stream helpers only turn text into a stream. Writing and reading these pieces in sequence should be straightforward from any stream, so that the archiving and restoring code does not each invent its own byte layout.

Today the stream extensions here only cover text: ConvertToStream wraps a string's bytes, in the given encoding or UTF-8, in a MemoryStream. The incident restoring work needs more than that. An IncidentRecord carries the incident plus a data stream and its length, and the archive these records come from has to be produced and consumed somewhere. I want small, chainable helpers on Stream so that one archive layout lives in one place.

For times I write the ticks of the UTC value as a single Int64 through a BinaryWriter. On the way back I rebuild the DateTime with DateTimeKind.Utc. The reader always gets UTC regardless of the writer's local zone. A DateTime whose Kind is Unspecified will be treated as local by ToUniversalTime, so callers probably should pass UTC or local values explicitly. For objects I serialize to XML through the existing IXmlSerializerProvider and write the string with BinaryWriter.Write(string). That puts a length before the text, so ReadString knows where the object ends without any separator. That matters because more data follows in the same stream. Each writer and reader is created with leaveOpen set to true, otherwise disposing it would close the caller's stream between writes. Returning the stream lets writes chain. I also add a helper that seeks back to the beginning before reading or copying, which assumes a seekable stream.

Tests should pin a round trip that writes a date and then an object to a MemoryStream, rewinds, and reads both back in order. The read date must equal the original in UTC, with Kind Utc. The stream must still be usable after each call. Other callers, such as the archiver and restorer implementations, still need to adopt these helpers.